The Google Sheets methods all call their shared helpers (the empty-value check, the request-context setup hook and the number/boolean parsers) through a class called Util. That name says nothing about what the class is for, and it reads as a grab bag. The helpers should be reached under a name that describes their role. Every method, including listing worksheets, must keep behaving exactly as it does now.

Today this Execute starts with `if (Util.s()) Util.OU(xml, null)`. It then picks the worksheets feed from feedlink, id or name, in that order, using `Util.fY`. From how it is used, `fY` tests for an empty value. The other Google Sheets methods do the same, and GetRange also calls `Util.YD` and `Util.Ys` to parse inputs with defaults. The names `s` and `OU` are unclear to me, so I leave their meaning alone. The only thing I want to change is the class they hang on. I plan a straight rename of the call sites to the new helper class. The class itself probably changes alongside, and that still needs checking. I'm not leaving a forwarding `Util` behind, because that would keep two names for the same helpers alive.

Nothing about behaviour should move. The feedlink/id/name precedence stays, as does taking the text after the last "/" of the id. An empty result from `FindContentSource` should still throw `ListWorksheetsException`, and both error messages keep their exact text. Every file that uses these helpers, including AddWorksheet, the worksheet delete, AddRow and GetRange, has to switch in the same step so the build has no stray `Util` references. A test should pin down that list-worksheets still resolves a feed from each kind of input and still raises the same two errors.